The check that a device settings file with a non-hex handle fails to load, instead of quietly becoming handle 0, sits in the plain file-loader test and calls the generic settings loader directly. It should be covered through the configuration load path the app actually uses.

The file-loader test first loads UserSettings.json through AppSettingsFileLoader and checks the status and text. It then writes a DeviceSettings.json whose handle is "zz" and asserts that GarvanorSettingsLoader<SyveRioDeviceSettings>.Load returns Failure. That second part tests handle parsing rather than file loading. It also reaches past the configuration loader the app calls, so a failure that the full load swallowed or turned into success would not show up here. The RockyCommon.Configuration using is probably there only for this call, so it goes with it. The existing finally block still handles cleanup.

I will move the assertion into the configuration test, just after the one that reads the Measurement handle as 0x0038. There, the same "zz" file is loaded through the SyveRio configuration loader together with the user settings. The test should pin that a non-hex handle makes the whole load report AccessStatus.Failure and does not fall back to 0.